Dates typed in Persian or Arabic-Indic digits, for example "۱۴۰۳/۰۱/۱۵", fail the date check. The pattern accepts them, but the year, month and day conversions that follow cannot handle them. Users with Persian keyboard layouts need these dates checked the same way as Latin-digit dates.

The date check first matches the text against patterns built on \d. In .NET, \d matches any Unicode decimal digit, so "۱۴۰۳/۰۱/۱۵" gets past that step. The text is then split on '/', '-' and ':', the lengths 4/2/2 are checked, and Convert.ToInt32 runs on each part. Convert.ToInt32 parses only Latin digits, so a Persian-digit date either throws or is rejected even when it is valid. The comment that says the conversions cannot throw is therefore wrong for these inputs.

I'll convert every \d match to the Latin digit of the same value before the split. I'll use Regex.Replace with char.GetNumericValue, so this covers every script that \d admits, not only Persian. Tightening \d to [0-9] would refuse Persian input completely, which is not what users want. The length checks still work after the conversion because each digit maps to exactly one character. A test should confirm that "۱۴۰۳/۰۱/۱۵" is accepted and "۱۴۰۳/۱۳/۰۱" is rejected for its month.